Opening a behavior file in VS Code relies on a separately hard-coded path to the Minecraft games folder. That path can drift from the save-folder location the rest of the tool uses. The editor lookup should always follow the same games folder the add-on utilities report.

Right now CallVSCodeEditor builds its own path. It takes the ApplicationData special folder, steps up one directory with Path.GetDirectoryName, appends "Games/com.mojang", and then appends "vscode/bin/code.cmd". The doc comment even says this is meant to be the same folder that GetMCPESaveFolder returns. So the logic is a duplicate. If GetMCPESaveFolder ever resolves the location differently, the two will disagree and the editor launch will point at a code.cmd that isn't there. I'd rather call AddonUtils.GetMCPESaveFolder() directly and combine "vscode/bin/code.cmd" onto it. I'd also tighten the comment, because it no longer needs to spell out the AppData path.

I still need to confirm that GetMCPESaveFolder really returns the com.mojang folder itself, not a subfolder such as the behavior packs directory. Otherwise the combined path would be wrong. The call stays inside the existing try, so any exception it throws is handled the same way as before. A test should check that the resolved code.cmd path equals GetMCPESaveFolder() joined with "vscode/bin/code.cmd".